Two receivables problems need fixing. First, when an AR invoice is copied from a delivery for a customer who has a withholding tax code, the copied lines do not carry that withholding status, so the withholding-liable net comes out wrong. Second, applying a down payment on an AR invoice or a layaway books a total that does not match the amount the user typed in for the row. Both the invoice and the layaway should book exactly the amount entered, and tests should cover both problems.

When I copy lines from a delivery into the AR invoice's working table, the select copies vatinc, the ocrCodes and the rest, but nothing that says whether the line is withholding-liable. For a customer with a wTCode, the invoice's withholding-liable net therefore misses those lines. I plan to derive a wTax flag ('Y' when the delivery's customer has a non-empty wTCode, otherwise 'N') in the copy select. I'll join deliveryh to customer on the customer code, pick the delivery by the line's transno, and default to 'N' when there is no match. Then I'll carry it through the insert column list and the values list. The test builds a delivery with serial numbers, sets wTCode, copies every line through btnCopyFrom and btnChoose, and expects txtWTaxLiableNet to read 312.5.

For down payments, both ARInvoiceForm and LayawayForm already store CDbl(txtDPPrice.Text) in the row. The running total, however, adds dpNet in one form and dpAmount in the other, not the price the user entered. I'll add the txtDPPrice value in both places, the insert branch and the update branch, so the total matches the stored rows. The test loops over both list pages. For the layaway it first copies from the sales order, then ticks the first DP row, enters 40, and expects txtDownPayment to read "40.00". Running the same test on both forms keeps the two from drifting apart again.